The rules-of-engagement code in the standard AI still passes the AI player around under an unclear parameter name, gpi, and keeps one-use temporaries before adding to lists. This makes the code harder to read. It should read clearly while behaving exactly as it does now.

In this class, GetResult takes the StandardAIPlayer as gpi and hands it to each RoeConditionCheck.check in turn until one passes. The same name carries on into check and then into the condition set's eval, where it reaches mapUtil_ and players_. I don't know what gpi stands for, and readers won't either. Renaming it to player makes clear what it is. A rename done only in this file would leave GetResult's player passed into a gpi parameter. So I'm renaming across the whole call chain: GetResult, check and eval, along with every use of gpi inside eval. The loader loop builds a RoeConditionCheck into a local called res and then adds it straight away. I'm folding that into the Add call, and I'm doing the same in the condition set's loader.

None of this changes behaviour. The loop still stops at the RCCS end tag, conditions are still added in order, and the first passing check still sets ra.action. These are parameter renames, so callers passing arguments by position don't need to change. A named-argument use of gpi would break, though, so I still need a quick search to rule that out. Existing ROE tests should pass unchanged. Ideally one of them confirms a saved RCCS list reloads with the same count and order.